Saving the query settings for a bill screen fails: looking up, and then updating, the existing settings row for a given database and table errors out, so changes are not kept. Also, when the underlying query is a plain "select * from …" with no "top 1000", adding the checkbox column leaves broken SQL. The saved sort setting is also applied as a filter on the checkbox column, not as a sort order. The settings lookup and update should work, star queries should gain the checkbox column and stay valid, and a saved sort should order the results.

The settings lookup builds its filter as "DBase='value' and Dbtable='name" and never closes the last quote. The same text goes into DataTable.Select on Android_SelectSettingTable and Android_SelectSettingFileTable, in two places. It also goes to Sqlite_UpdateDataRow as the where clause. Select most likely throws on an unterminated string literal, and SQLite will reject the where clause the same way. So the "exists, so modify" branch never works. The fix is to append the closing quote in all six places. Every one of them is built from the same CtrlColumnValue and CtrlColumnName pieces, so I need to keep them consistent. I also need to check the rest of the project for any other copy of this string that has the same missing quote.

The second problem is in how the Cgv_Checked column is injected into Struct_SelectData.SqlString. For "top 1000" and "distinct top 1000", the replacement "top 1000  0 as Cgv_Checked" makes sense because a select list follows it. But "*from" + strTempDeleteSelect is replaced with that same text, which drops the star and the from keyword entirely. A query like "select *from T" would lose its column list and its from clause. I could add a "top 1000" to these queries, but that would silently change what they return. The smallest correct change is to keep the star, add ", 0 as Cgv_Checked", and put the from back. I want the two case variants, "*from" and "*From", to keep the casing of the keyword they matched. Each variant sits in its own block, and each block runs only while the upper-cased SqlString does not yet contain CGV_CHECKED. So at most one injection should take effect.

The third problem is around ShowTitle. It is next to the "_orderbycolumnindex" read, so it probably holds the saved sort expression. Right now a non-empty value turns into "And Cgv_Checked=" + ShowTitle. That tacks a comparison on the checkbox column onto the query, which is not a sort and is probably not even valid for a column name. It should become " Order by " + ShowTitle. The leading space is there because the clause is appended to the query. I still need to look at where ShowTitle is concatenated later. If it is appended in the middle of a where clause, or before some other trailing clause, an order by in that position would be wrong. I also need to confirm that nothing else already adds an order by to the same query. The empty-string guard stays as it is, so queries with no saved sort are not affected.

For edge cases, the star replacement only fires when "*from" or "*From" is directly followed by strTempDeleteSelect. A query written with a space, like "* from", or in another casing will not match. It is worth checking whether callers ever produce those forms. The column check is case-insensitive, so a query that already names Cgv_Checked is left alone.

No other file changes alongside this one, but I should still make sure any shared helper that builds the same filter or rewrites SqlString gets the same fixes.

A test should cover four things. First, saving settings twice for the same DBase and Dbtable finds the existing row and updates it without an exception, for both the settings table and the settings file table. Second, a query containing "*from" followed by strTempDeleteSelect comes out as a valid star query that includes a Cgv_Checked column. Third, the "top 1000" forms keep behaving as they do now. Fourth, a saved sort value produces an order by on the final query, and an empty value adds nothing.